The view models refer to the recording and connection states by names that no longer match the shared domain enums. This view model still uses Complete, Starting, Running for RecordingState and Failed for ConnectionStatusType, so it is out of step with the rest of the application. Bring it in line with the current state names so it compiles and behaves correctly. The "Saving..." button text and the rule that blocks settings updates should keep working as before.

At the moment this view model returns early from _recordingStateChangedHandler when the device is Disconnected or Failed, so the "Disconnected" text set by the connection handler is not overwritten. It shows "Saving..." when the recording state is Complete. _deviceSettingsUpdatable blocks updates during Complete, Starting and Running. The other view models use the names Saving, StartingRecording, RecordingInProgress, RecordingPaused and NotInRecording. So the old names here are probably out of date and need mapping. The mapping I will use is: Complete becomes Saving, because "Saving..." is what the old Complete meant. Starting becomes StartingRecording, Running becomes RecordingInProgress, and Failed becomes TimedOut. I will also update the doc comment, so it says "timed out" instead of "failed".

I am deliberately keeping this file to a pure rename. I am not dropping or adding guards the way some other view models have. The early return on Disconnected or TimedOut still matters: it stops the "Disconnected" label from being overwritten. Whether RecordingDisconnect should also block updates is worth a look, but it is outside this change. Tests should pin three things. Saving sets ButtonText to "Saving..." and raises PropertyChanged. A TimedOut connection leaves ButtonText untouched. Settings are not updatable during Saving, StartingRecording or RecordingInProgress, and are updatable otherwise when connected, valid and operational.